The main form does not resolve its references cleanly after the shared types were reorganised: the short `Configuration.PanelModel` reference is unreliable. The programming tree is also looked up by a hard-coded string. Both should be unambiguous and consistent with the rest of the GUI.

Right now `mCurrentPanelModel` is declared as `Configuration.PanelModel`. That only works while exactly one reachable `Configuration` namespace holds that type. Several types are being moved into `DL500.Utilities` and usings are being trimmed in other files, so the short form can probably become ambiguous or point at the wrong namespace. Writing `DL500.Utilities.Configuration.PanelModel` in full pins the field to the intended type, and the file's using list does not matter. Adding one more using would not help, because the problem is ambiguity, not a missing import.

The save path fetches the tree with `mLeftPanelList.GetViewControl("_programming_tree")`. I want the key to come from `DL500GUI.Reflection.TabPageType.programmingTree.ToString()` instead. Note that this yields "programmingTree", not "_programming_tree". So I still need to check that the code registering the tree uses the same enum name, or the cast to `TreeViewMS` will get a null or wrong control. A test should confirm that the lookup returns the tree, and that the project builds without ambiguity errors.